The collider draw action does nothing in the gizmos program: it only holds a collider and two colours. It should draw the collider's outline in the unselected colour, and in the selected colour when its object is selected. A variable that holds a GameObject should give that object's collider, not nothing.

Today the target property reads the variable with plain GetValue and casts the result to Collider. A variable of type Object that holds a GameObject therefore yields null. DrawBounds already resolves its value with GetValueAsComponent, so I'll do the same here, asking for typeof(Collider). That way a bound GameObject yields its Collider. There is also no Execute override, so running the action in the gizmos program draws nothing. The sibling draw actions, DrawBounds and DrawForce, are getting their own Execute at the same time, and DrawBoundsFrame its own Draw.

Execute returns early when there is no collider. Otherwise it sets Gizmos.color from DrawGizmosProgram.selected and draws from the collider's world bounds. A SphereCollider becomes a wire sphere whose radius is half of bounds.size.x. Any other collider becomes a wire cube, as DrawBounds draws it. I'm not adding separate shapes for capsule or mesh colliders. The new test binds the collider through a variable that holds a crate with an offset, resized box collider under a scale of 2. It should get a wire cube at (1, 2, 4) with size (2, 2, 4), first in the unselected colour and then, once the crate is selected, in the selected one.